When someone signs in through Edmodo and the token that Edmodo's page passes over is refused, the login screen correctly shows an error toast. After that, though, the user is stuck: passing a valid token on the next attempt no longer signs them in, so they have to reopen the login screen. A refused token should fail just that attempt, and the user's next attempt should sign in normally.

In the login behaviour, the user-centre login error callback records the code in _LoginErrorCode, clears _loginUcUser, logs the error and returns. It leaves _isGetTokenToLogin as it is. That flag probably marks a token sign-in as in progress and is checked when the next token arrives, so it stays set after a refused token and the follow-up attempt goes nowhere. The fix that matches the cause is to reset _isGetTokenToLogin to false in that error branch, next to the other state it already clears. I could instead reset the flag wherever a new token is received, but that would let two token logins overlap. Clearing it where the attempt ends keeps it meaning "a token login is running". I still need to check that the success path and any other failure paths clear it too.

The test has to run the real copy-data route. It signs bob in through UcManager to get a genuine mac token, switches the login method to "Edmodo" by reflecting into the non-public OnLoginMethodChange, and invokes PelmeTia's OnReceiveCopyData with a passToken request, first with a wrong mac_key. It then waits for the ToastGroup to appear, sends the correct mac key, and waits for the login callback. Asserting that the resulting LoginData belongs to "bob" pins down that the second attempt really signs in after the first one fails.